When a captured NPC has no behavior agent, ending suction with a capture, or restoring the NPC's initial transform afterwards, throws a null-reference error. That stops capture handling partway through. Capturable objects without behavior logic should work the same way objects without navigation already do. The missing agent should be skipped quietly, so the floating animation still plays and the release path still restores navigation and the layer.

This capability calls `_behaviorAgent.SetVariableValue<bool>(IsCaughtVarName, ...)` unconditionally in three places: both `OnSuctionEnd` overloads when `captured` is true, and `UpdateInitialTransform`. The comment there says outright that the behavior agent and animator are assumed to exist, while `_navMeshAgent` is null-checked. On an object with no behavior agent, the first call throws. In `OnSuctionEnd` that means `_animator.SetTrigger(FloatingTriggerHash)` never runs. In `UpdateInitialTransform` it means navigation is never re-enabled and `SetLayerRecursiveSafe(_gatherableLayer)` never runs, so the object probably stays off the "Gatherable" layer.

I'll guard each call with the same inline `!= null` check the code already uses for the NavMeshAgent. That keeps the style consistent and fits an optional component. I'm not adding a helper, because three one-line guards are clearer. The animator stays unguarded on purpose, and I'll reword the comment so it only claims the animator is assumed. Whether `_behaviorAgent` can actually end up null depends on how it's fetched, which still needs a look. Tests should cover capture and release on an NPC without a behavior agent: no exception, the floating trigger fires, the NavMeshAgent is re-enabled if present, and the layer is restored. With an agent present, IsCaught should still flip true and then false.